The XML doc comments on DungeonClear's server-sync methods (Update, UpdateDungeonClearCount, ResetClearCount) only restate what each short method body already says, and the same holds for similar data classes. They add noise and can drift from the code. Drop them so the code speaks for itself.

In DungeonClear, Update copies score into _dungeonScore and score_type into _scoreGrade. UpdateDungeonClearCount copies the period from limit_type, along with the counted and bought clears (buy_count into _rechargeClearCount). ResetClearCount zeroes the counters. Each summary comment above these methods repeats the body in prose: "takes the record's score and grade", "the period ended: no clears counted, none bought". The bodies are a few assignments with clear names, so the comments carry nothing the code does not. They also risk going stale if a field is later added to the copy. I am removing them rather than rewording them, because any rewording would still just mirror the assignments.

This is comment-only. No signatures, fields or assignments change, so behaviour stays the same and no test needs to change. PotentialData's CopyPotential and DeepCopy get the same treatment for consistency. I should check that no documentation generation step expects these summaries before I drop them.